In a battle, blocks and special pieces sometimes land on rows beyond the six-row play area or on cells that are already occupied. Boss waves also do not keep one shuffled order for the whole battle. New pieces should always land on a free, in-grid cell, and bosses should come round in a fixed order.

In the random cell picker, BLOCK and SPECIAL draw their row with Random.Range(0, 8). That gives rows 0 to 7, but the grid has only six rows (the enemy fill loops rows 0 to 5), so the range becomes 0 to 5. The occupancy retry loop has a second fault. When cellOccupancy at the destination is non-null, it sets cellIsAvailable to false and then breaks. That leaves the do-while after the first collision and hands back an occupied cell. Using continue instead jumps to the while condition, so a new cell is drawn for up to 20 attempts. I still need to check what the caller does once all 20 attempts fail.

InitializeBossQueue adds dominationBossCount entries every time it runs. It is probably called more than once per battle, which grows the queue and breaks the intended order. An early return when bossQueue already has entries keeps one fill and one shuffle per battle. A test should fill a six-by-seven grid, seed Random, and check that each new BLOCK cell is in rows 0 to 5 and is available.